The tab-switching code in TabPanel is hard to follow because its locals carry meaningless names. In GoToTabByName the looked-up tab position is called num. In OnTabClicked the "matched this tab" and "matched any tab" booleans are flag2 and flag. Anyone changing how tabs are selected or how their sprites are set has to work out what each variable means before they can touch it. I'd like these locals to say what they hold, so the methods read clearly. Behaviour, logging and the public API must stay exactly as they are.

GoToTabByName searches tabButtons by name with Array.FindIndex. On a non-negative result it stores the position in selectedTabIndex, and if Start has already run it calls OnTabClicked with that tab's inner button object. OnTabClicked loops over tabPanels and tests each entry against both the inner Button's gameObject and the symbol's own gameObject. It activates only the matching panel and sets normalSprite, hoverSprite and the target spriteName to the pressed or normal sprite. If nothing matched, it warns and lists the candidate names. None of that needs to change. The only problem is the names num, flag and flag2. They hide the fact that one boolean is per-iteration ("this tab is selected") and the other accumulates across the loop ("some tab matched"). Mixing those two up would be an easy mistake for the next person editing this.

I'll rename num to index, flag2 to selected and flag to found. I thought about restructuring, for example pulling the sprite assignment into a helper or using a break once a match is found. I'm not doing that. The loop must keep running after a match so every other panel gets deactivated and reset to tabSpriteNormal, so a break would change behaviour. This is meant to be a pure readability fix.

The renames are local to each method. No fields, parameters or string literals change, so no other code is affected. The log and warning text stays the same. There is no behaviour to test anew. Existing checks should still confirm three things: selecting a tab by name activates exactly one panel, an unknown button triggers the warning, and a call before Start only records selectedTabIndex.